The stamp setup code, along with similar spots across the project, still wraps Instantiate calls in explicit casts to GameObject that the typed overload makes unnecessary. These redundant casts clutter the code and set off redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly the same.

InitStamps creates a stamp button in two places. One is inside the loop that follows Stamporder.sortedStamps. The other handles sprites not yet in loadedStamps. Both do (GameObject)Instantiate(StampButtonTemplate), then set the name and the Image sprite. Unity's generic Instantiate returns the same type as its argument, so if StampButtonTemplate is declared as a GameObject the cast does nothing. I still need to check that declaration. If the field were typed as a plain Object, dropping the cast would stop the code compiling instead of just tidying it. The same cleanup covers the "as GameObject" forms elsewhere and a few redundant numeric casts.

I'm dropping the cast rather than switching to "as" or an explicit generic argument. That keeps the call shortest and matches the other call sites. Nothing about the order, naming or sprite assignment changes. A check only needs to confirm that both sorted and unsorted stamps still show up as buttons with the right names and sprites.